In fast trade mode, when the link to the terminal exists but the terminal never answers, creating a limit order or requesting trade limits blocks the caller forever. These calls should return within a bounded time with a link-error result, so SDK programs don't hang.

Today CreateLimitOrderFast sends the order on SharedConnection.Instance.ChannelToTerminal and then calls ewh.WaitOne() with no argument. Only a reply carrying its send number releases it, so a lost reply freezes the calling thread. The second send-and-wait path further down (probably the trade-limit request) has the same unbounded wait. The simplest fix is to give both waits a bound. I'll use 5000 ms, the same wait a dictionary request uses, so the SDK behaves consistently, and update the doc comment, which currently says there is no timeout.

After a timeout the code still reads _orderSendResult[orderNum] and removes the entries. I need to check that the entry already holds the lost-link result before the send. Otherwise a timeout would throw instead of returning an error. A reply that arrives after its entries are removed also needs a look. A test should point ChannelToTerminal at a buffer nobody answers. It should then check that the order returns null with "Ошибка связи с терминалом. Результат выставления заявки неизвестен!!!", and that the trade-limit call returns -1 with "Ошибка связи с терминалом.", all well within a generous overall deadline.